The playlist window breaks in a few edge cases. If loading a playlist fails, the completion handler goes on to read a result that is not there, and the user gets no useful message. If filtering a video's mirrors leaves none to play, playback fails on an empty list. Moving to the next video, whether by the next action or by autoplay at the end of a video, trusts the total video count rather than how many videos are actually loaded, so it can index past the list. Each of these cases should do nothing quietly, or show the existing browser notice when nothing got listed.

Right now Bw_RunWorkerCompleted casts e.Result to object[] as soon as it runs. When the background work throws, e.Error is set and e.Result has no value, so that path breaks. I'll check e.Error first and return early. I only call NotifyBrowser with the "could not retrieve playlist's videos" message when videos.Count is zero, which means a failed first load. If a later page fails to load, the videos already listed stay as they are and no alarming notice appears. Moving the message into the handler's normal path would not work, because that path needs the Result array.

In the mirror handling, the YouTube filter keeps only MP4 streams, and the earlier filters can also remove entries. After all of that the code reads _mirrors[0].URL to detect a live stream. If nothing survives the filters, an empty array makes that read fail. Returning early when the length is zero is the smallest fix. It just leaves nothing playing, which matches how the method already gives up in other places.

OnNextVideo and the end-of-video timer both compare IndexPlaying, which is 1-based, with TotalVideos and then index videos[IndexPlaying]. TotalVideos is the total the playlist reports, so it can be bigger than what has been fetched so far, and then the index runs past the list. I'll bound both checks by videos.Count. In the timer, reaching the last loaded video then sets autoPlayEnded, which is already meant to let a later page load continue. The doc comments need to say "last loaded" instead of "last known". Tests should cover four cases: a failed first load shows the notice, a failed later load does not, filters that remove every mirror produce no exception, and next or autoplay on the last loaded item of a partly loaded playlist leaves the selection unchanged, with the timer setting autoPlayEnded.